Exporting custom properties to CSV breaks when a property value contains a comma, a double quote or a line break: the value spills into extra columns and the file no longer lines up. Such values should come out as proper CSV fields that spreadsheet tools read back intact.

Today ExportToCSV writes each row by joining rowItem.GetValues(singleSheet) with a comma separator and no quoting at all, and the comment above it even admits that a comma in a value shifts the columns. A quote or line break in a value does similar damage. I want each value passed through a small escaping step before the join. If it holds a comma, a double quote, a carriage return or a newline, it gets wrapped in double quotes with inner quotes doubled. Everything else stays as it is, so ordinary output does not change. A null becomes an empty field. Quoting every field would also work, but it would change every existing export for no gain. The stale comment needs updating too.

In the test, the Bracket part gets an extra "Note" property with the value left, "mirrored". The test should check that the CSV holds that value as one quoted field with doubled quotes, preceded by the separator. That confirms both the wrapping and the escaping, and it keeps the existing token checks.